When a password reset key request succeeds, or a password reset succeeds, the confirmation message seems to go missing. It should stay visible after the login scene switches to the next window, so the user actually sees that the key was sent or the password changed.

In the success branches of the two password reset responses, the scene calls ShowMessage first and only then switches windows. For the key request that means hiding ResetPasswordKeyRequestWindow and showing ResetPasswordWindow. For the reset itself it means clearing ResetPasswordWindow and showing LoginWindow. My guess is that showing a window brings it to the front or takes focus, so the message box raised a moment earlier ends up behind it, or gets dismissed, and the user never sees the confirmation. I still need to confirm how ShowMessage and Show interact in the DX control layer.

The simplest fix is to move the ShowMessage call so it runs after the window transition in both Success cases. The order of Hide/Clear and Show stays as it is. The error branches keep their ShowError calls unchanged because they do not switch windows. A test should check that after a Success result the message is on top of, and visible over, the newly shown window in both flows.